Test code is repeating the same reflection plumbing in several test classes. Each one declares its own D3DDevice/KeyboardDevice aliases and pulls the private "display" and "keyboard" fields out of the game by name so it can build a Player, TopScore or Menu. Each one also spells out a full GetMethod/Invoke call with binding flags to reach private methods such as FPS and SwitchFullscreen. The aim is for tests to get the display and keyboard, and to call private no-argument methods, through one shared place. The tests should get shorter and read the same way, and none of them should change what it checks.

At present the Load helper in this test class takes a Game.Game. To construct the Player it pulls the Direct3D device out of the game with Field.Get<D3DDevice>(game, "display"). Each test that needs a player then calls Load(window.Game, ...). The FPS test reaches the private FPS method by calling typeof(Game.Game).GetMethod with NonPublic | Instance flags and invoking it. The TopScore tests have their own NewTable helper doing the same, and the menu tests have a NewMenu helper doing the same. Each file carries its own using aliases for the DirectX device types. The knowledge of the private field names "display" and "keyboard" is spread across three files.

The GameWindow test fixture already owns the Game and is what every test opens with a using block. It is the natural home for these lookups. I'll give GameWindow two read-only properties, Display and Keyboard. Each fetches the corresponding private field via Field.Get, so the field names live in one place. The fixture can spell out the full Microsoft.DirectX type names, which means none of the test files needs the aliases anymore.

For private methods, Field already has Get and Set helpers built on reflection. A sibling Call(owner, method) that uses owner.GetType().GetMethod with Instance | NonPublic and invokes with no arguments fits beside them. It covers both FPS and SwitchFullscreen. One difference from the current code: the lookup uses the runtime type of the owner rather than typeof(Game.Game). For these calls the owner is a Game.Game, so the result should be the same. Unlike Find, this does not walk base types, which is fine for the two methods in question but worth keeping in mind. Call returns object, so the FPS test still casts to float before comparing to 100f.

In this file, Load should take the GameWindow itself rather than window.Game. It then uses window.Game and window.Display, and every call site becomes Load(window, ...). I considered leaving Load on Game.Game and adding a separate static lookup, but that would just move the field-name string somewhere else. Passing the window keeps the fixture as the single source. The Load body otherwise stays as it is: construct the Player with PunkModel, set "punker" on the game, then LoadMap the level.

In the other test files, NewTable likewise switches to taking a GameWindow, and the fullscreen test drops its local display variable in favour of window.Display. The menu file only had a two-line NewMenu helper, so it can construct Menu inline with window.Display and window.Keyboard and drop the helper. The aliases go away in all three files.

No behaviour under test changes. What the tests should continue to pin down is exactly what they assert now. The Player built by Load must still see the same device the game renders with. The FPS helper must still return 100 after 600 frames over 6000 ticks. The SwitchFullscreen call must still flip presentParams.Windowed and replace the texture manager. Running the existing suites unchanged is the check that the refactor preserved them.